Smoothing a cut-path node sets its handle length to a third of the shorter neighbour distance. The lower limit comes from DotGridYSpread, a dot-grid spacing setting unrelated to path geometry. The limit should be a fixed small fraction of the sticker side, so changing the grid cannot change curve shapes.

Right now the smoothing lambda sets node.I and node.O along the unit direction (dx, dy), at a distance h from node.P. h is the larger of DotGridYSpread and one third of min(dPrev, dNext). Reusing the grid constant ties the smallest handle length to a display or layout setting. Its value also says nothing about what is sensible in path coordinates. The old comment even hedges that the example only holds "when DotGridYSpread is smaller". I want h to stay min(dPrev, dNext) / 3 but never fall below 0.01. Coordinates here are probably in sticker-side units, so 0.01 means one hundredth of the side. A constant tied to the coordinate space is clearer than borrowing another feature's number.

For short segments, the 0.01 floor can make handles longer than a third of the neighbour distance. That is accepted, as it was with the old floor. When len is tiny, dx and dy are left unnormalised, and that behaviour stays. A test should check that dPrev=9 and dNext=12 give h=3, and that very short distances give h=0.01, whatever DotGridYSpread is. I still need to check whether DotGridYSpread has other users.